The Cold-Omega macro section is drawn wrongly in the section drafting. It should show each 20 mm leg exactly once and turned outwards from the webs, so that the drawn plate outline matches the real cold-formed omega profile and does not mislead users.

The Cold-Omega macro describes its two 20 mm legs as foot stiffeners at +90 and -90 degrees. I probably have a drafting path that both places these stiffeners and also emits the legs from the base geometry, or one that resolves the stiffener angle relative to the wrong end. That would give doubled legs or legs folded inward instead of outward. I need to check how the SecDraft_Section plate segments are built from the macro's stiffener data, and probably fix the orientation and deduplication there. Then other macros that use foot stiffeners keep correct output, rather than special-casing Cold-Omega.

The test should pin the exact ordered chain of PlateSegments from the SecDraft_Section back-reference. That chain is left leg from x -43.75 to -23.75 at y -18.75, then the web up, the top across at y 18.75, the other web down, and the right leg out to 43.75. Coordinates are rounded to 9 decimals to avoid float noise. I also check the ordering and the count of five.